Two paths through the store come up incomplete. The helmet tab does not list every helmet. When the store is opened from the missions screen, the bicycle (frame) tab does not list the bicycles. Players should see the full catalogue however they reach the store and whichever tab they pick.

When `StoreScreen` builds its item lists, it greys out or whitens the bicycle, avatar and helmet buy-button labels through `GetComponentInChildren<Text>()`. That overload skips inactive children. If a button's label is inactive at that point, the call probably returns null and the colour assignment throws, which would stop the list partway through. Passing `true` to include inactive children keeps the same colour logic for all three buttons. I prefer that to reordering activation or caching the label elsewhere.

The missions route has a second problem. The rider model is a showroom object that lives outside the canvas, and the store and garage look it up through `HomeScreen`'s `parentModel` while home is closed. The test host never wires that field, so it needs a `parentModel` node. I'd still check that the store's lookup tolerates the missing field rather than failing.

Tests should pin down two things. Clicking `m_helmetButton` must show the `helmet_03` thumbnail. Going missions → `btnStore`, waiting for the fade blocker to clear, then clicking `m_framButton` must yield three rows. That means `MissionTests.AtMissions` has to become internal.